Three problems turn up in the despatch screen. Picking an item from the code lookup can send the code twice. The scanner's modifier is also not applied to the looked-up code, so it differs from a real scan. Loading a trolley with no pack list crashes the non-trackable check. The transfer-point prompt can put in a pack despatch point that does not exist. The lookup should behave exactly like one scan, and these null cases should be handled without failing.

When the lookup dialog returns a result, the code sets ScannedCode to result.UniqueCode through the property setter and then runs DoScan. The setter probably runs the scan modifier logic, including its auto-enter, so a scan can be sent from the setter and then again from DoScan. Also, the raw unique code skips the modifier transform that a physical scan would get. I'll set the backing field _scannedCode directly to AuthorizationService.ScanValueApplyModifier(result.UniqueCode).Code, raise the change notification by hand so the UI updates, and leave DoScan as the only thing that sends. _isLookupCode still has to be set before the scan. It would be simpler to keep the setter and drop the DoScan call. But then whether a scan is sent depends on the modifier's auto-enter setting, which is the very coupling I want to remove.

The non-trackable warning calls Model.Packs.Any() with no null check, so a trolley with no pack collection throws. Adding a null guard leaves the behaviour for an empty list as it is. In the transfer-point prompt, includePackTP is enough on its own to put the pack's despatch point first, even when DespatchTransferPointId has no value. I'll also require HasValue there. Tests should check that a lookup sends exactly one scan and uses the modified code. They should also check that null Packs gives no exception, and that a pack with no despatch point id is not put in the list.